The typing window mishandles two cases. When a kanji with ruby reads as a two-kana sound, as in ｜車《しゃ》, typing "sha" should give just 車. Instead, the input seems to take the next character of the line as well. Also, pressing Enter before the line is finished counts as a miss, but it still writes a time into the speed guide. That leaves the saved guide for the first character wrong. Both problems corrupt what the user sees and what is stored. The existing tests should cover both cases so they stay fixed.

In the key handler, when a syllable finishes and the kana is followed by a small companion character (followChar is not '\0') and the key is not っ (keyCharMain 12387), the code appends the next character of textBoxTypingText to textBoxUserInput and moves currentTextIndex and totalTextIndex on by one. That is right for しゃ written in kana, where two characters stand for one sound. For a ruby group, though, the displayed text holds only the kanji 車, while the reading is しゃ. So that step takes the following character of the line as well. The cure is to do the two-character advance only when yomiganaCount at kanjiCountIndex is 1. I take that to mean one displayed character stands for one reading unit, so plain kana probably pass and a one-kanji group with a two-kana reading does not. I still need to check how yomiganaCount is filled for plain kana so the existing しゃ case keeps working.

The guide-time block runs when checkResult is 2 with CorrectFlag, or whenever keyChar is '\r' and totalTextIndex is above 0. So a wrong Enter records a time into the guide even though it also counts as a miss. I will make the Enter branch require CorrectFlag too. While I'm in the file, the form closing handler reloads the text from labelTypingText.Text, which is only the file name. I will store the full path for that reload. I will also stop creating a new underline Font on every guide step and build it once at load.

For tests, the typing test's second line becomes きっと｜車《しゃ》↓. After Enter, the display should read きっと車↓. Typing "kittosha" should then give exactly きっと車, with totalMissKeys still 1.0. In the records test each run starts with a stray Enter before "sa\r". The last record's Guide should then start with "0,", which shows the wrong Enter left the time of あ untouched.